When an entry invoice is imported from purchase orders, the screens that show that entry cannot tell which purchase orders it drew its items from. We need a way to list, for a given entry, the purchase orders linked to it, with each order's supplier and issue date, in order-number order. Users reviewing or reversing an import need that traceability.

The purchase service in this namespace already answers questions about materials and the latest entry item for a material, filtered by the company and branch it holds. Nothing, though, reads the link table TBL_COMPRAS_ORDEM_COMPRA_ITENS_NF_ENTRADA to go from an entry (CD_LANCAMENTO_ENTRADA) back to its orders. I am adding a query for that. It returns a list of BD.Tabelas.Compras.OrdemCompra, so the file also needs System.Collections.Generic.

I am writing it as parameterised SQL through _contexto.Consultar instead of a LINQ join. The link table probably has no mapped entity, and the sibling repositories in this change use the same raw-SQL style. An IN subquery keeps each order once even when several of its items went into the same entry, which a plain join would repeat. I only select CD_ORDEM_COMPRA, CD_ENTIDADE and DT_EMISSAO, so the other properties of each order come back unset. Callers need a look to confirm they rely on nothing else. Unlike the neighbouring query, this one does not filter by _codigoEmpresa or _codigoFilial, because the entry code identifies the link rows. A test should check three things: an entry linked twice to the same order yields one row, the rows come back ordered by CD_ORDEM_COMPRA, and an entry with no links gives an empty list.